When a derived keyword has no rules loaded, this code takes the first element of `DerivedKeywordRules` without checking the count. It fails on the empty list, or later on a null rule. Keywords without rules should be handled without an exception, so the rest of the processing still runs.

Right now, after `LoadRulesInExecutionOrder()`, the code indexes `objDK.DerivedKeywordRules[0]` directly and then reads `objDKR.DerivedKeywordRuleParameterValues.Count`. If the keyword has no rules, the index fails. If the cast with `as` gives null, the property access throws. I'll guard the index with a count check against `NullDefault.IntDefault`, as the surrounding code already does. I'll fall back to null when the list is empty and add a null check to the condition that leads into `LoadParametersInOrder()`. That way the parameter branch is simply skipped.

Another option is to add an error to `nrResult`, as a similar handler elsewhere does. Here, though, a keyword without rules is probably a valid state, so skipping seems right. I still need to check whether later code uses `objDKR` outside this guard. A test should load a derived keyword with zero rules and expect no exception. It should also cover one rule with parameters and expect those parameters to still load.